When camera details are loaded from the XML, every camera gets the Url from the parent Cameras element, even if the Camera entry has its own Url. Also, for https addresses the port number ends up in the Path column while Port is stuck at 80. Each camera should show its own URL, and https cameras should get the right path and port.

In the loop over "Cameras/Camera", originalUrl always comes from Cameranodes["Url"], the parent node. So a per-camera Url is ignored and every row shares one address. Rather than moving the Url lookup wholesale to the child, I'll read node["Url"] first and fall back to the parent's Url when the child has none. That keeps older files that only hold a shared Url working. If neither element exists, InnerText would still throw, as it already does today.

In the https branch, sample[1] is the piece after splitting the URL. From how it's used, that piece is probably the port, yet it goes into Path while Port is hard-coded to 80. I'll swap it so Path is "/" and Port is sample[1]. The non-https branch stays untouched. Tests should cover a camera with its own Url, a camera that inherits the parent Url, and an https URL with a port, checking Path "/" and the expected Port.